The static property setters in the notify-property helper base class pass their sender to the shared setValue helper through a hard cast to a specific interface. That ties the static path to one sender type. When the shared helper's sender parameter changes, the static setters should still compile and still raise the static change notifications as before.

Both setStaticValue overloads call NotifyPropertyChangingWithExtensionMethods.setValue. They pass a sender of (INotifyPropertyChangingWithExtensionMethods)null, along with the StaticPropertyChanging and StaticPropertyChanged handlers, propName and dependents. Static properties have no instance, so null is the right sender. The cast only picks the type. The sender parameter of setValue is probably being changed in the other files. If so, the cast either stops matching or binds to the wrong overload. Dropping the cast and passing plain null lets the compiler bind to whatever reference type the parameter now has. I prefer that to casting to the new type, because it keeps this class free of the sender type entirely.

The risk is ambiguity. A bare null fits any reference-type first parameter. If another setValue overload shares the remaining parameter list but takes a different sender type, the call no longer resolves. I still need to check the overload set. The Func<bool> equal overload differs in its second argument, so these two calls should stay distinct from each other.

A test should set a static property through each overload. It should check that the static handlers fire with the right property name and dependents and a null sender. It should also check that the call returns false, with no event, when the value is unchanged.